Radio model detection depends on the exact text of the model name. A lowercase name such as "flex-8600m" is not recognised as a Maestro model, and the matching rules are loose. Model names should be interpreted consistently regardless of case, so that Maestro detection and per-model capabilities (such as maximum slices) come out right. Unknown names should get sensible defaults.

Right now `RadioModel` is a bare record that wraps the raw `Name` string. `IsMaestroModel` checks that string with case-sensitive `EndsWith('M')`, `'W'` or `'X'`, plus case-insensitive `Contains` for "MLS" or "CLS". So "flex-8600m" fails the suffix check. Any name that happens to end in W or X, or that contains MLS or CLS anywhere, is flagged. The doc comment promises suffix matching, but the code does not deliver it. I want one construction path that normalises the name when the model is created, so every consumer sees the same interpretation. That rules out patching each predicate separately. The record moves out of this contracts file, probably into a place where it can own that parsing. Callers that build it with `new RadioModel(...)` will need a look.

The tests should pin several cases. "FLEX-6600" should not be Maestro and should get 4 slices. Lowercase "flex-8600m" should be Maestro with 4 slices. "FLEX-6300" should get 2 slices. An unrecognised "NOT-A-RADIO" should fall back to 2 slices and not be Maestro. All of these go through `RadioCapabilities.ForModel`.